Parsing Common Access Card barcode text fails or gives wrong values in two cases. When the record ends in a field padded with spaces, such as a blood type of "O+ ", the scanner trims that trailing space. The text is then shorter than the layout expects, and the parser throws. Dates such as "26JUL2012" also come out as day-month-year, while the consumers parse them as yyyyMMdd. As a result, birth, issue and expiration dates are wrong. Both need to work.

Right now ParseText takes everything after the 9-character header and splits it by the Size of each element in _elements. The existing comment already warns that Substring throws if the sizes add up to more than the remaining length. A scan that drops the trailing spaces of the last field hits exactly that case. I could make the loop check bounds per field, but padding the data to the total of the element sizes with PadRight is simpler and keeps every field's offset unchanged. It probably also leaves the trimmed field with the same value it would have had. It only matters when the data is short; longer data is left as it is.

The date conversion uses Replace to swap the month code for its number. That gives "26072012" (day-month-year). I'll instead put the year from positions 5–8 first, then the month value, then the day from positions 0–1, giving "20120726". This also ends the problem of Replace touching every match. I'll fix the summary and comment to match. An unknown month code still returns the text unchanged. Tests should build a record ending in "O+ " and check the birth date 4 July 1985, expiration 1 Jan 2030, issue 1 Jan 2022 and a weight of "180".